Import receipts on the ImpTI page can leave the database half-written. When saving a received line or deleting one, the transaction row and the importer's stock row are written in separate steps. So a failure partway, such as a non-integer quantity or a missing sample quantity, can leave a receipt with no matching stock change, or the reverse. Errors are swallowed, and the caller gets an empty string or a success message anyway. Each save and delete should land completely or not at all, and any error should reach the caller. The page methods should also only answer for signed-in sessions.

In SaveImpTI the page builds the list of commands for the receipt in restlt and runs it through ExecuteCmdList straight away. Only after that does it look at the stock table and issue a second ExecuteCmdList, either to update I_TBL_STK or to insert into it. If anything between those two calls throws, the receipt row stays committed and the stock never moves. Converting a quantity like "2.5" with Convert.ToInt32 is one such throw. The catch block is empty, so the method returns whatever result held, and the user gets no hint. deleteTran has the same shape in reverse: it commits the stock decrement first, then deletes the I_TBL_IMPTRN_IN row in a separate call.

The fix I want is to put every statement for one operation into a single ExecuteCmdList call. That way they commit together. The simplest route is to stop creating a fresh ArrayList for the stock step and append the stock statement to the list that already holds the receipt statements. Then I make one call at the end. In deleteTran the DELETE goes onto the list that holds the stock update. I am not adding a new transaction helper, because ExecuteCmdList already runs a list together. I take its return value as the result and only turn it into "Add Successful!" or "Delete Successfull!" when it equals "commit_executed". Any other value is passed back as it is, so a database error reaches the client instead of a false success.

The stock statements currently write an absolute value computed from an earlier SELECT, for example QTY='" + QTY1 + "'. Since the read now happens before anything is committed, I would rather express the change relative to the row: QTY=QTY+TRN_QTY on receipt and QTY=QTY-trqty on delete. Then the written value does not depend on a number read outside the batch, and two overlapping receipts do not overwrite each other. In deleteTran, qau1 is still computed, but it no longer feeds the query. The insert branch for a brand new stock row stays as it is, apart from joining the shared list.

The empty catch blocks in CheckItem, SaveImpTI and deleteTran should put ex.Message into result. A conversion failure then comes back as a non-empty string. Every [WebMethod] here also becomes [WebMethod(EnableSession = true)] and calls ClsPrgWeb.CheckSignedIn() first, so the session is available to that check. That covers GetItems, GetItemsName, CheckItem, SaveImpTI, LoadDR, SaveY and deleteTran. The sibling DistTI page and the importer receive page probably have the same split-commit pattern in their SaveY methods. Those need the same treatment, along with rethrowing or reporting in their catch blocks.

Edge cases I am weighing: an update that matches no stock row just affects zero rows inside the batch. Because restlt1 now aliases restlt, adding to it adds to the one list, which is what I want. If the exception happens before ExecuteCmdList runs, nothing at all is written. SaveY here I leave alone for now, apart from the session check.

The tests should pin down the failure paths rather than the happy path. Adding a line with quantity "2.5" should return a non-empty message and leave no I_TBL_IMPTRN_IN row for that importer and no stock row. Deleting a seeded transaction whose sample_qty is NULL should return a non-empty message, and the row should still be there afterwards. That shows the stock change and the delete either both happen or neither does.